The null-argument guard used throughout the codebase is called `ArgumentValidator.aprz`. The name says nothing about what the call checks. Anyone reading the table-format parsers in `DocumentReaderBase` (`ParseTableFormat`, `ParseTableRowFormat`, `ParseCellFormat`, `ParseCellWidthGroup`, `MatchTextList`), or the many other callers across loaders, collections and layout code, has to go look up the helper to learn that it only rejects null. The guard should read as what it is, and every call site should use that clear name. Behaviour and messages must not change.

Each of these methods starts with a guard that passes the incoming argument and a resource-string name lookup to `ArgumentValidator.aprz`. The call sites tell me what it does. `ParseTableFormat` passes `tableFormat` and `MatchTextList` passes a `String[]` named `keywords`. Elsewhere, `HtmlLoader.LoadDocument` checks a stream and its load options, `MappedCollection.CopyTo` checks its array, and `DocumentSaver.SaveDocument` checks `wrapper` and `wrapperTypeName` with it. Right after those two calls, `SaveDocument` tests `saveOptions is null` by hand and throws `ArgumentNullException`. All of this makes the helper a null guard, and its name is unclear. The problem is readability only; nothing is broken at runtime.

I'm renaming the method to `NotNull` rather than adding a well-named wrapper next to it. A wrapper would leave two spellings of the same check, and the unclear one would keep spreading. I'm also not swapping in hand-written `is null` throws at each site. That would repeat the resource-string lookup logic everywhere and drop the single helper the code already relies on. A straight rename keeps the argument order, the `ResourceStrings.GetString` lookups and the exception behaviour exactly as they are. I'll leave the open-coded `saveOptions` check in `SaveDocument` alone, because it is not a call to the helper and widening scope here isn't needed.

The rename has to reach every caller, or the build breaks. That includes `DictionaryWrapper.Of`, the `TableCell` constructors, `IndirectObject.CreateTransformed`, `TextLayout.SetSize`, `StyleResolver.GetStyle`, `AssemblyResolver.SetEntryAssembly`, the collection `InsertItem`/`Contains`/`CopyTo` overrides, `FlatXmlDocumentReader.LoadCore`, and whatever other files use it. The declaration in `ArgumentValidator` itself needs the rename too, and I still need to check whether anything reaches it by reflection or by string name. Some sites pass generic or array arguments, like `T1[]` and `String[]`, and those should keep binding to the renamed method the same way they did before.

A test should pin the unchanged contract. Passing null to, for example, `ParseTableFormat` or `HtmlLoader.LoadDocument` should still throw the same exception type. The parameter name should still come from the same resource string. Non-null input should pass through untouched. A compile of the whole solution is the main check that no caller was missed.